Casting a wire into the XLAM top-layer-direction goo (and the service-class goo) only accepts inputs convertible under Grasshopper's secondary conversion rules. Plain integers and strings fed in by users should be accepted as expected. Casting should accept inputs under both primary and secondary rules, so ordinary values reach the enum.

Right now CastFrom tries GH_Convert.ToInt32 with GH_Conversion.Secondary, then GH_Convert.ToString with GH_Conversion.Secondary, and looks the upper-cased text up in DictionaryForCasting. Because only the secondary rule set is passed, any conversion that falls under the primary rules is not attempted. That probably explains inputs that should work getting rejected. Passing GH_Conversion.Both makes both calls try primary and secondary rules.

I keep the order the same: integers still win over names, and an integer still becomes the enum number with no range check, so out-of-range numbers still pass through. Only the doc comment's wording needs updating to mention primary rules. The same edit belongs in the ENUM_XLAMServiceClass goo, which has the identical pattern. A test should cast a plain int and a plain string (mixed case) into each type and check the resulting value, and should confirm that an unknown name still fails.